The DevExpress template editor cannot yet merge client data into a letter. Templates carry placeholders in parentheses, such as (Surname), (Gender Expanded), (ClientID), (AppointmentDayDate), (FirstAppointmentDate) and (NextAppointmentDate). When a letter is produced, each placeholder should be replaced with the matching value for the current client or appointment. Fields the row has no data for should stay in place so other sources can fill them. A null value should become empty text, and gender codes should read as words. Until this works, users cannot produce personalised letters from this editor.

Right now this part of the editor handles page counting and building the print document. It has nothing that walks the merge field lists and writes values into the rich edit document. The field lists are DataTables with ID, Field and FieldName columns. Field is the label the user sees in parentheses in the template. FieldName is the column in the data row. So the merge is a lookup: for each item, find its FieldName in the row and replace "(Field)" with that value.

I'll add a private read-only Document property that wraps RichEditControl.Document, so every replace reads the same way. The generic routine takes a row and an items table. It skips any item whose FieldName is not a column of that row, which lets the client, address, email, phone, appointment and referrer tables each run in turn without clearing each other's placeholders. It also exits early when the items table is Nothing, since some lists may never have been set. DBNull becomes an empty string, not the text of DBNull. I use ReplaceAll with SearchOptions.None, so matching is probably case-insensitive and not whole-word.

Some fields are computed rather than read from a column. Gender Expanded maps M and F, after trim and upper-casing, to Male and Female, and leaves any other code unchanged. ClientID uses the presenter's friendly ID from the GUID. AppointmentDayDate is formatted as "dddd, d MMMM yyyy". First and next appointment dates come from the presenter, and I skip them when ClientGUID is empty, because there is no client to query then. Whether those presenter methods can return no date still needs a look, because Format would then print a default date.

The caller, probably MergeDoc, still has to call these routines with the right rows, and the presenter needs GetFriendlyClientID, GetFirstAppointmentDate and GetNextAppointmentDate. Tests should check that a known row replaces its placeholders and leaves unknown ones alone. They should check that null gives empty text, that "m " expands to Male, that an unknown gender passes through unchanged, and that the common fields are left alone when the GUID is empty.